The ELU result lines cannot hold the design normal force, shear and moment of the MISS check. Because of this, the ELU envelopes cannot draw the MISS design moment and shear next to the MEL values. MISS values come from a separate result file, and that file does not list every level the ELU lines use. Each ELU line should carry the MISS design N, V and M for its level, with values estimated along the level for the levels the MISS file skips. The envelope columns for the MISS moment and shear should then return those values.

Right now LigneResultatsELU stores the MEL design values, for example ValeurCalculEffortDeVoute and ValeurCalculEffortNormal, but it has nothing for MISS. GetDataColonne maps each EnumColonnesResultats value to a Data property and hands anything it does not know to the base class. The results enum elsewhere is gaining MAfissure and VAfissure, so these two must map to the MISS moment and shear. Otherwise those columns probably just fall through to the base. In the same step I am moving the class into the KReaBusinessLibrary.Resultats namespace and updating its usings to match the wider library reorganisation.

I am adding three Data properties: N_Miss, V_Miss and MMiss. They are initialised inline with the labels "N,d", "V,d" and "M,d" and the Effort or Moment data type. That way a line that is never filled still holds a usable object instead of null. For the levels the MISS file skips, I am adding a single interpolation method. It takes a selector function for the field, the target level, and the two bracketing lines. One method covers all three fields, so I avoid writing three near-identical interpolators. The caller that reads the MISS file decides which lines bracket the level. That reader and the logic that picks the bracket lines still need a look to be sure they pass the lower and upper neighbours correctly. The method also extrapolates when the level lies outside the two lines, so the caller has to choose them with that in mind.

The main edge case is when both bracket lines sit at the same level. Dividing by zero would give NaN or infinity, so in that case I take the first line's value. Tests should check that a level midway between two lines gives the midpoint, and that the end levels return the end values exactly. They should also cover the equal-level case, and check that asking for MAfissure and VAfissure in GetDataColonne returns MMiss and V_Miss.